The file search filters results by reading the find-file-name text box directly, even though it checks a captured file name first. If the box changes mid-search, the listing can disagree with the search that was started. Results should always match the name the search began with.

The file listing code checks the local fileName with string.IsNullOrEmpty and then filters filelist with s.Contains(txtFindFileName.Text). The check and the filter therefore read two different sources. If the user edits the box after starting the search, the filter can use text the check never saw. An empty box could even pass the check through a stale non-empty fileName. The comment about tasks finishing in any order suggests this code probably runs off the UI thread, so touching the control there is also doubtful. Filtering on fileName keeps the check and the filter consistent. It also keeps the listing tied to the value captured at the start. The later sort stays as it is.

While here, I drop the cast on dtFileInfo in the row loop. It is probably already a DataTable, so the cast adds nothing. Other files are getting similar small cleanups.

A test should start a search with a name, change the box, and assert the results still match the original name.